Local variables across the codebase are declared inconsistently. Some use explicit types such as TcpClient, NetworkStream, StreamReader, string[] and IPAddress?, even where the type is obvious from the right-hand side or from an out parameter. We want one consistent style: implicit typing wherever the type is evident. This should make the code easier to read and keep reviews from getting stuck on style. Behaviour must not change.

In Installerangebot, the Adressen filter declares `out IPAddress? ip`. The client handler in BedienenAsync also spells out its types: `using TcpClient k = kunde`, the NetworkStream from GetStream, a target-typed `new(...)` for the StreamReader, and `string[] zeile`. Every one of these types is clear from the initializer or from the method signature. I switch them to `var`. For the reader, I write the constructor with its full type name so the type still appears on that line. The `using` declarations stay, so disposal scope does not move. The `leaveOpen: true` argument also stays as it is.

The same rule applies in the other files. That includes out variables in TryParse and TryGetValue, and the AlsZahl outs in IpBereich. I keep explicit declarations where there is no initializer, such as `UInt128 bis` and `byte[] random, geheimnis`, because `var` cannot be used there. One thing to check is nullability. `out var ip` infers `IPAddress?`, and flow analysis after TryParse still accepts `ip.AddressFamily` as it did before. Since this is pure refactoring, no new test is needed. The existing tests and a warning-free build are what should confirm nothing changed.